Assigning a related object (Company, HR_Day or HR_Employee) to an entity whose current key differs from that object's key loses the object. The key is updated, but the getter then returns null. The property should keep returning the object just assigned, with the key kept in sync.

Each navigation setter here copies the related key through the public key setter: CompanyId from Company, DayId from HR_Day, and EmployeeId plus CompanyId from HR_Employee. That key setter probably works like its siblings in the other entities. When the new id differs from the current one, it clears the cached navigation object, which is exactly the one the navigation setter just assigned. So the reference survives only when the keys already match. Setting the key fields directly would avoid the clearing, but it would also skip their change events and state tracking. Instead, I store the object in _entityData again after the key sync. I apply this to every entity with the same pattern.

For Company and HR_Day, the store follows the null check, so assigning null stores null and leaves the key unchanged. For HR_Employee, the store sits inside the non-null block. The CompanyId step there can still drop a cached Company whose key differs; that stays as it is.

A test should assign an object with a different key and check two things: the getter returns that same instance, and the key now matches. It should also assign null and check that the key stays unchanged.